A local MCP client (the bridge) drops request files, pairing and command files, into the Spanner Automation folder under LocalApplicationData. Nothing in the app picks them up yet, so requests just sit there unanswered. The running app should notice these requests, including any left waiting before it started, and process each one. That way an MCP client can drive Spanner while the main window is open.

There is already a ProcessMcpFileAsync that handles one request file, and nearby code writes responses through a .tmp file that is then moved into place. Nothing calls the handler for incoming requests, though. I'll add a static entry point that creates the Automation directory if it is missing and sets up a FileSystemWatcher on *.json with a FileName notify filter. Clients write a .tmp file and rename it, so a rename can be the only event the real .json ever raises, and I need to listen to Renamed as well as Created. Our own responses land in the same folder, so I filter by name: accept cmd_ files and pair_ files, but skip pair_res_ files so the app doesn't try to re-handle its own replies. Each matching path goes to ProcessMcpFileAsync through Task.Run, so the watcher thread never blocks. After enabling events I also sweep the existing files, which picks up requests that arrived before startup. That leaves a window where a file could be seen twice, once by the sweep and once by an event. I should check whether ProcessMcpFileAsync copes with duplicates or with a file that is already gone.

A static field guards against starting the watcher twice. I call it from the main window's load handler, inside the existing try. A test should cover four things: a renamed-in cmd_ file is processed, a pair_res_ file is ignored, a file that exists before start is handled, and a second start call does nothing.